The client UI tests break whenever the attribute configuration gives an attribute a real display name. The equipment information, rune list and glyph information checks compare against literal strings like "attr_HP +50", not what the views actually render. The glyph tests also skip the hero information screen. The equip test sets HeroInformationFrame's static fields and opens the selection frame directly, and nothing tests opening a locked glyph slot for gold. I want these tests to check what the player really sees and does on the hero's glyph panel, and to hold up when attribute names change.

Several assertions compare label text against strings such as "attr_HP +50", "attr_ABILITY_ATT_PHY+30" and "attr_HP+20". These only pass if the attribute's display name happens to come out as "attr_" plus its key. The views don't build the text that way. They probably look up the attribute configuration via ConfigureMgr.GetAttributeConf and pass its nameId through MultilanguageMgr.GetMutiText. If the configuration gives HP a different nameId, or the text table has an entry for it, the tests fail even though the UI is correct.

The fix is to compute the expected name the same way the views do. I'll add a small static helper in the test class that takes the attribute key and returns that localized name. Each assertion then concatenates it with the exact suffix the view uses. That suffix differs per view, and I have to keep it: " +50" with a space in equipment information, "+30" and "+20" with no space in the rune list and glyph information. I could hardcode whatever the current text table produces, but that just moves the brittleness somewhere else.

The glyph equip test, GlyphOfTheListIsEquippedOnTheHerosSlot, currently fakes the path in. It sets HeroInformationFrame.operGlyphHeroId and operGlyphSlot, activates GlyphSelectFrame, and then checks operGlyphId. That tests the selection frame in isolation and relies on static state that the hero panel normally sets. Instead I'll drive it the way a player does. I'll send the "ButtonHeroMsg" GUI message, tap the first hero in the hero list, tap BtnGlyph, and then tap Slot1 on the glyph panel. A shared setup helper will do this. It configures glyphOpenConf with golds and heroLevels (all levels zero, so no level gate gets in the way) and sets the hero's glyphCount to the number of open slots. This means the slot number also changes: the open slot reached through the panel is slot 1, not 2.

After tapping the fitting glyph, I want the assertions to cover what the hero panel shows, not operGlyphId. The reply's update should add the glyph with heroId and slot 1, so Slot1/Glyph appears and Slot1/Add goes away. For that, the Run call needs a reply callback that fills commonResponse.update. The Update and Changed helpers probably already exist for this; I need to check their signatures. For the wait, I'll poll until the item's name text reads "glyph_35000001". That is tighter than waiting for any non-empty label.

There is also a new test for opening a slot. With 1000 gold and no open slots, Slot1 shows Lock and not Add. Tapping it brings up the common dialog with "text_1873". Confirming sends a GlyphOperation with PB_OPEN_SLOT, the hero's id and slot 1. The reply bumps glyphCount to 1. After that, User.GetHeroGlyphCountByGid should return 1, Lock should be hidden and Add shown.

Cleanup matters because these tests share User and configuration state. A close helper resets glyphCount to 0 and taps the hero information and hero list close buttons. The open-slot test has to close on a freshly looked-up hero, because the update may have replaced the instance. The equip test also clears the user's glyphs afterwards. Otherwise a leftover equipped glyph or open slot could change what later glyph tests see.